Choosing hearing instruments in the selection wizard and then accepting the choice does not carry through to the session. The wizard's acoustics page shows the chosen instrument, but after acceptance the session does not report both sides as available for a newly saved client. Accepting the wizard should commit the selection, so that an accepted left and right choice leaves the session with both sides available.

The G6 GUI test checks only the display today. It picks types in lbxTypesLeft and lbxTypesRight, reads the second hearing instrument's Id from session.Selection.Data, clicks btnNext, captures the ImageName of pbxHILeft, and then just closes the wizard. Accepting is never exercised, so nothing shows whether btnAccept actually writes the choice back. The need is for acceptance to commit the selection for both sides. The code that performs the commit on accept is outside this test and still needs a look.

I am extending the test rather than adding a new one, because the wizard setup is already there. Before the wizard runs, the test creates a client through OfficeSessionManager.NewClient and SaveClient, so there is a real client for the accept to apply to. After capturing the image it clicks btnAccept and closes the wizard only if it is still visible, since accepting probably closes it already. The test keeps the existing checks that only the HISelectionWizardPresenter was shown and that the image path starts with the HIs folder followed by the chosen Id. It then asserts that session.AvailableSides equals Sides.Both after acceptance.